The test suite has a separate test, R5_TaxStatement_CarriesAnAddressWithAnAmpersandWhole, that only checks that an address containing "&" comes through whole on the tax statement PDF. It repeats almost every step of the tax-statement download test before it. The ampersand check should live inside that existing flow instead, so the same coverage costs one journey instead of two.

Right now two tests open a new registration, type "Hendra Wijaya", pick cboNPWPAda 2, type the NPWP, pick cboStatusPajak 1, tap "Dokumen" and btnDownload, then read the opened PDF. The first checks for "Surat Pernyataan Pajak", SK1001004 and the name. The second types an address with "&" and checks that it and the name appear. The only real difference is txtAlamat, so the second test is a near-copy. Each one also drives the device through the whole flow, which makes it slow.

I'll type "Ruko Senayan Blok A & B" into txtAlamat in the first test, between the name and the NPWP pick. After the existing assertions I'll assert that the address appears whole in the PDF text, with a short comment saying why. Then the second test can go. Its name assertion is already covered. The risk is that a failure on the address now shows up under a broader test name, but the comment makes the intent clear. The ticket tests elsewhere get the same treatment: the "&"/"#" description check moves into the existing submit flow.